The JSON reader class currently offers little beyond parsing a text asset and returning raw nodes by key. Callers that load layouts, settings or strings have to dig values out of nodes by hand. There is no way to load a JSON file straight from a disk path. It should also be possible to read strings, Str values, ints, floats and bools by key with a fallback default, to check whether a key exists, and to walk arrays of objects as further readers. Number parsing must not depend on the machine's culture, so that "1.5" reads the same everywhere.

Right now JsonSerializer wraps a root JSONNode. It can be built from a text asset, and getJSONNode hands back the field under a key, or null when the key is missing. That is the whole API. The new object tree code needs more: BaseObject reads its name, position and children from a layout, and other readers pull plain values too. Each of them would otherwise repeat the same null checks and parsing.

I'll put one private getValue at the centre. It returns the node's Value string, or null when the key is missing. Every typed getter goes through it and falls back to its default on null or on a failed parse. I'll use TryParse rather than Parse because a malformed value should give the default, not throw in the middle of loading a layout. The float parse uses CultureInfo.InvariantCulture, and so does the int parse. Otherwise a machine set to a comma-decimal culture would misread "0.5".

getInt has one edge: layouts may hold 3.0, or just 3.7, where an int is expected. So if the integer parse fails, I try a float and truncate by cast. getBool relies on bool.TryParse, which accepts "true"/"false" without regard to case. getString takes its default explicitly, while getStr defaults to null and wraps the value with Str.create.

For arrays I'll add a small nested Array type rather than exposing JSONNode. It offers size and getItem, and each item is handed back as a JsonSerializer, so children can be read with the same getters. getArray returns null when the field is missing or is not an array. I also need createFromDirectFile, which reads a path with File.ReadAllText, for files that do not live in the resource tree.

Tests should pin down a missing key giving each default. They should also cover "1.5" parsing as 1.5 under a non-invariant culture, and a float-valued field read through getInt coming back truncated. Two more cases: getArray on a scalar field is null, and array items expose their own fields.